When a captured item was recorded at a sample rate other than 48000, the transfer-function point information is computed wrongly. It should use the item's real sample rate, so frequency-dependent results line up with the data actually captured.

In both branches that fill m_tFComputeInfo for a capture item, the call to TFProcess.Instance.GetPointsInfo passes tempItem.FFTPoint together with a hard-coded 48000 as the sample rate. One branch builds TFArray from tempItem.SampleRate / tempItem.FFTPoint, and the other takes tempItem.Fre directly. The point info therefore assumes 48 kHz even when the TFArray frequency bins were built from a different rate. Any item captured at 44100 or 96000 ends up with point info that probably does not match its bins.

The fix is to pass tempItem.SampleRate in both branches, keeping the 1000 and 10 arguments unchanged. The branch that uses tempItem.Fre needs this too, because it has the same literal. I still need to check that SampleRate is always set for items that go through that path. A test should load an item at a rate other than 48000 and check that the point info matches that rate. It should also confirm that 48000 items give the same result as before.